Pulse guide commands sent to the SimpleGpUsb driver are sometimes lost or overlap on the same axis. When a new pulse for an axis arrives just as the previous one is finishing, it can sit in the queue and never be executed. When two pulses arrive at nearly the same time, two workers can drive the same axis at once. Every pulse for an axis should run exactly once, in the order received, one at a time. This matters because guiding software relies on each correction being applied, and a dropped or doubled pulse spoils tracking.

Today PulseGuide enqueues a GuidingInstruction into the axis queue under that queue's lock, then releases the lock. Only after that does it decide whether to start an executor. It starts one when m_RightAscensionExecutor or m_DeclinationExecutor is null or not IsAlive. ExecuteGuidingQueue dequeues an instruction under the lock, drives the GPIO pin for the duration and resets it. It probably then checks the queue again to decide whether to keep going.

The decision to start a thread is made outside the lock and depends on IsAlive, which says nothing about whether the worker will look at the queue again. A worker can find the queue empty and be on its way out while still alive. A caller that enqueues in that window sees a live thread and starts nothing, so its instruction is stranded. Two concurrent callers can also both see a dead thread and each start an executor. Two threads would then pull from one queue and toggle pins for the same axis at the same time.

I want "a worker is running" to be derived from the queue itself and decided under the queue lock. The worker will Peek at the head instead of dequeuing it, so the instruction stays in the queue while it runs. When the pulse is done, the worker takes the lock, dequeues, and returns if the count is zero. The enqueue side, still under the lock, starts a new thread only when the count is exactly 1 after enqueuing, which means no worker owns the queue. Both decisions are made under the same lock, so no gap remains between "I am stopping" and "someone will pick this up". I am not adding more synchronization around IsAlive, because that would still tie correctness to thread state rather than queue state. The thread fields are now assigned inside the lock. The non-dual-axis path that waits for the right ascension thread still reads m_RightAscensionExecutor afterward, and that probably needs a check that it still sees the right thread.

One risk to check: if driving the pins throws partway through a pulse, the head instruction stays queued. The count would then never fall back to zero, and later pulses for that axis would not start a worker. I need to check how the pin code fails before I rely on this. I also update the comment on m_AxisInstructions to say the lock covers Peek as well.

A test should send rapid pulses on one axis and confirm each runs once and in order. It should confirm that concurrent calls never put two executors on the same axis. It should also confirm that a pulse sent just as the queue empties still starts a fresh worker.